The clip builder's setters (WithPrecalcPartLoc, WithPrecalcPartParams, WithSpawnUnderground, WithWaypointSpecialProperty and their Reference forms) each pass the game versions that support the property as a bare cast of the number 6144. Nobody can tell from that which games it means, and the same list is typed out six times here and in sibling builders, each with its own raw number. The supported-games value should be readable, stated once and shared, so it cannot drift between setters or between builders.

Today every setter in this members class calls Set or SetReference with a third argument of (GameVersion)6144. The number is just a bit mask cast to the enum, so a reader has to decode it by hand to learn which games are meant. It is also repeated per setter, and the sibling builders for vertical and horizontal clips, the app and ManiaPlanet carry their own casts (6144, 480, 96, 0x3, 28672). Nothing stops two setters that should agree from quietly disagreeing.

I want each setter to refer to one named supported-games member, SupportedGames6, probably defined higher in the builder hierarchy so that all the members-6 style classes share it. I prefer that to a local constant in each file, which would still copy the mask per class, and to spelling out enum flags inline, which would still repeat the list six times. The same name must go into the node and the Reference form of each property, because they assign the same field and have to match. The vertical clip builder gets the same treatment so both clip builders stay in step.

The risk is that the named member is not bit for bit what the casts held. The sibling files now map several different raw numbers onto SupportedGames6 and SupportedGames7, so I still need to check what SupportedGames6 holds and whether 6144 was right for these properties. A test should build a clip with each of these setters and assert the recorded supported games, and that the node and reference setters of one property record the same value.